The expense attachment upload assumes a maximum file size is always configured. When ExpensesMetadata.MaxAllowedFileSize is null, unwrapping it throws and an image attachment cannot be submitted at all. It also checks the compression result against an old success value that no longer matches how FileSizeUtils reports it. Image attachments should upload reliably, including when no size limit is set.

Today, for any "image/" mime type, the expense submit code calls FileSizeUtils.CompressImage with MaxAllowedFileSize.Value. The comment beside that call admits the problem: a null limit throws. Afterwards, on ImageResizeResult.Success with a non-null CompressedMemoryStream, the code caches the compressed bytes and points FilePath at the cached copy. The onboarding photo and selfie flows are being moved to a single success value, ImageResizeResult.SuccessfullyCompressedIfNeeded, so this caller has to use it too. Otherwise the compressed copy might never be cached.

I pass the nullable MaxAllowedFileSize straight through and let CompressImage decide what no limit means. I do not add a separate null guard here, because that would duplicate policy in every caller. I still need to confirm that CompressImage accepts a nullable size and returns a stream when no limit is set. The TooLargeToCompress branch stays as it is. Tests should cover three cases: a null limit does not throw, an image within the limit ends up uploaded from the cache path, and an image too large to compress sets _fileTooLargeText.